Loading a saved segmentator will build any serializable type the file names, not just the types a segmentator is made of. Such files should fail to load before any foreign object is created. Saving should also never leave the file open when serialization fails.

On load, the segmentator loader opens the file and hands it to a BinaryFormatter that has no binder. Whatever serializable types the stream names get constructed, and the cast happens only afterwards. On save, the stream is closed and disposed only after Serialize returns. So an exception leaves the created file handle open. The pyramid serializer has both problems too, so I'm giving the two loaders one shared SerializationBinder. It allows only the save-file types, their enums, ArrayList, string, Point, Color, Bitmap, Font, FontStyle, GraphicsUnit and primitives. Arrays are checked by their element type, and an unresolved name, where Type.GetType returns null, is rejected. Checking after deserialization would be too late. The Tutorial reader already sets a binder, so this follows an existing pattern.

I wrap the save in try/finally so Close and Dispose always run. The load path already has a try around deserialization. A test should write a file holding a serializable stranger type and check two things: loading throws SerializationException, and the stranger's OnDeserialized hook never ran. Ordinary saves should still round-trip.